The biome settings save their eight tuning floats (beach altitude and falloff, steep slope and falloff, high altitude and falloff, flat slope and falloff) into a comma-separated properties string, and read them back from it. On machines whose regional settings use a comma as the decimal separator, these values are written with commas. Loading the string then fails or reads the wrong values. The saved text should be the same on every machine, and any properties string should load back to exactly the values that were saved, whatever the user's locale.

Today the writer builds the properties string with a StringBuilder. It joins fields with "," and formats each of the eight floats with ToString("G9"). The comment says G9 is there so the text parses back to the same single-precision value. The reader splits the string into zFields and walks them with nIndex. It calls float.TryParse on each of the eight fields, stores the value only on success, and throws FormatException otherwise. Neither side names a culture, so both format and parse with whatever CurrentCulture the thread has.

That is the cause. In a culture such as German or French the decimal separator is a comma. A value like 0.25 is then written as "0,25". The field separator is also a comma, so that one number becomes two fields. Every field after it shifts by one, and nIndex lands on the wrong text for the rest of the record. At best a parse fails and throws. At worst the fractional digits of one float are stored in the slot for the next float, with no error at all. The same problem occurs in the other direction. A string saved on a machine that uses a period, and loaded on a comma-decimal machine, has "0.25" read under that culture's rules, and the period is not taken as the decimal point. G9's round-trip promise only holds when the same culture is used on both sides, and nothing here ensures that.

The fix is to format and parse with CultureInfo.InvariantCulture on both sides. The decimal point is then always a period and can never clash with the field separator. I keep "G9" as it is, since the round-trip reasoning still holds. The one-argument TryParse uses NumberStyles.Float | NumberStyles.AllowThousands by default. I pass that same combination explicitly alongside the invariant culture, so only the culture changes and the accepted number shapes stay as they were. The invariant thousands separator is a comma, but a comma can never reach a single field after the split, so AllowThousands is harmless here. I could switch to a different field separator or a format that quotes its fields. That would break every string already saved on period-decimal machines, though, and those strings are the ones that work today. Fixing the culture keeps them readable unchanged.

Strings that were already saved under a comma-decimal culture are probably broken beyond recovery, because the split has already merged or misaligned the fields. I won't try to guess the original values; those users will need to re-save. The existing handling of non-finite values and negatives under G9 with the invariant culture should round-trip, but I want a test to confirm it rather than assume.

Other fields in the same record still need a look. Enumx.ToIntToString writes the splat mode, and I should check whether it or its matching parse depends on the current culture. The reader's handling of m_zFilespec also needs checking for the same consistency. The only edits here are in this file, plus the System.Globalization using directive that the new calls need.

A test should set CurrentCulture and CurrentUICulture to a comma-decimal culture such as de-DE. It should then save a biome whose eight floats have fractional parts and check that the output contains periods, not commas, inside those numbers. It should load the string back and assert the values are bit-for-bit equal. A second case should save under one culture and load under another. A third should load a period-decimal string produced the old way on an en-US machine, to confirm backward compatibility.